The Windows Media Player album scanner has small bits of redundant code that add noise without changing behaviour: casts that do nothing, an alias and a using directive that are no longer needed, a stray double semicolon, and extra parentheses. As part of a tidy-up across the plugins and UI, this file should be made simpler and easier to read. The scan must behave exactly as before: the same progress reports, the same completed event, and the same albums returned.

The scan loop works out PercentageComplete by casting both the index i and mediaCollectionSearch.count to double. Only one operand needs the cast: once i is a double, count is promoted anyway, so the result stays a fraction and not integer division. A line calling OnReportProgress has a second empty semicolon. In ReplaceCoverImage, the `as CoverImage` expression sits inside parentheses it does not need.

At the end of the scan, albums.Values is wrapped in Cast<IAlbum>() for the completed event and in Cast<Album>() for the return value. The values are already Album instances, and since IEnumerable<T> is covariant, the value collection can be assigned straight to a sequence of IAlbum. Casting to Album again is a no-op. Cast is lazy in any case, so passing the collection directly still gives the event and the caller the same albums, which keeps the comment about returning what the completed event saw true. Once those casts are gone, the IAlbum alias has no users, because ReplaceCoverImage names AlbumArtOrganizer.Model.IAlbum in full. System.Linq is then probably unused as well, but I still need to check the rest of the file for other LINQ calls before dropping it. I am keeping the explicit types and the structure rather than making bigger changes, so the risk stays low.

A test should pin down that PercentageComplete is a fraction between 0 and 1 and is not truncated. It should also check that the completed event's Albums and the returned sequence hold the same album instances.